Several test classes build Outlook contacts the same way, each with its own copy of the steps: add an item to the Contacts folder, set the full name and company, and save. This should live once in the shared test world, so that tests stay short and consistent.

Right now ContactOptionsTests has a private NewContact(company) that always sets FullName to "Carl " plus the company. TrackingTests and TrackViewTests build contacts inline through m_world.Folder(olFolderContacts).Items.Add(). AddinTests loops over company names and sets only CompanyName. AddinWorld already offers helpers like AddCompany and Deliver, so a contact helper belongs beside them. It should take both the full name and the company, because callers need different names: "Carl Client", "Carl Acme", or an empty name in AddinTests. It should save the contact and return it.

The existing call sites then change to the world's NewContact. ContactOptionsTests keeps its old naming by passing "Carl " plus the company, including "Carl " for the empty-company case. The TrackViewTests call site still sets Email1Address afterwards and saves again, which is fine. No new test is needed. The existing tests passing unchanged is the check that the helper behaves like the code it replaces.